When an error occurs partway through completing a sale, the form always stays open with its buttons active. This happens even when the completed sale and its sold flags have already been saved, so the cashier can act on a sale that is already done. A failure while saving loyalty is also treated as success, so the sale goes ahead anyway. After the save, a failure should still end the sale as complete. A loyalty failure should stop the sale.

Right now `HandleCompleteSale` sends every exception to one catch block, which logs it and does nothing else. The save through `GlobalPM.Instance.SaveChanges(3)` persists the completed status, and `bgwHandleQuantities` starts right after it. Anything that throws after that point leaves the form open with the complete, hold and tender controls still usable, even though the transaction is finished in the data. I'll track whether the save happened with a local flag that I set straight after `SaveChanges`. In the catch block, if that flag is set, I treat the sale as complete. I assign `ResultingTransaction` and, when the worker is idle, set `DialogResult` to OK. If the worker is still busy, closing now could cut off the quantity handling. In that case I disable `btnPlaceOnHold`, `btnComplete`, the tender buttons and `gcTenders` instead. I still need to check that the worker's completion handler closes the form on its own. Failures before the save keep the current behaviour, and nothing already done is rolled back.

Separately, the loyalty helper's catch logs the exception and then falls through to the code that reports loyalty as handled. That defeats the early return the caller's comment depends on. Returning false from that catch fixes it. Tests should throw after the save with the worker idle and with it busy, throw before the save, and make the loyalty save fail.